The landing check in the stair compliance code keeps its required-length figure in a local variable named `landlightRequired`. The name reads like a typo and says nothing about landings. It should be renamed to something readable that says what it holds. The check's behaviour and its report text must stay exactly as they are.

The landing check calls `RequiredLanding(code, going, width)` and stores the result in `landlightRequired`. That value is then used four times. The first `if` compares it with zero while `schedule.LandingCount > 0`. It is the threshold that `have`, the converted `MinLandingLength`, must reach within 1e-6. It goes into the "min" part of the Pass/Fail message. It is also the guard in the `else if` that reports a missing landing when `RiserCount` exceeds `maxFlight`. The name "landlight" matches nothing in the domain or the surrounding code, so a reader has to stop and work out that it simply means the required landing length.

I'm renaming it to `requiredLanding`, which mirrors the function that produces it. This is purely a rename within this method, so every comparison, the tolerance and the message strings stay as they are, and no other file references a local variable. I'll check that `requiredLanding` doesn't already exist in this scope. Existing landing tests should pass unchanged. If there isn't one yet, a test that pins down the Pass, the Fail and the "none, but the stair needs one" outputs would be worth adding.